The Sitepro and SpamExperts configuration endpoints on AppConfigController do nothing yet. Saving or fetching a user's Sitepro account or SpamExperts account returns an empty response instead of reaching the stored configuration. Administrators need these endpoints to actually save and read each user's site-builder and mail-filter credentials, because the website builder and mail-domain filtering depend on them. The userId given in the request or route should pick the user, and when none is given the endpoints should fall back to the caller's own account.

Right now every action on AppConfigController returns null: SaveSiteproConf, GetSiteproDetails, SaveSpamExpertsConf and GetSpamExpertsDetails. The constructor receives IUserPermissionsTransaction and IApplicationsTransaction, and its summary says no action reads them yet. The applications transaction interface is gaining Save/Get methods for Sitepro and SpamExperts configurations keyed by a user id, and the DTOs are gaining a UserId along with the credential fields. So the controller only has to forward to those methods and wrap the result in ProcessResponse, the same way the sibling controllers are being filled in.

The one decision is which user id to pass. The DTOs now carry UserId, and the GET routes take userId as an int that defaults to 0. I treat any value above zero as an explicit target and fall back to ApiUserId otherwise. I use ApiUserId rather than ConditionalApiUserId, which the website-level endpoints use, because these are per-user configuration records and not resources scoped to a website. I could route through _userPermTransaction.GetOwner the way LogRotationsController does, but that would resolve to the owner, and a configuration belongs to the user it names. The body of a save request can be null, so I read sitepro?.UserId and pass a fresh DTO when it is missing, which keeps a null off the transaction. I also update the constructor summary so it matches this.

Tests should pin down three things. A positive userId, whether in the body or in the route, reaches the transaction unchanged. Zero, a negative value or a missing body falls back to ApiUserId. A null body on a save arrives as an empty DTO, not null. Whether the caller may touch another user's configuration is a permission check that probably lives in the transaction or in attributes, and it still needs a look.